The UI event table confuses events from two different enums that share a numeric value. A listener for one can clash with, or be triggered by, the other. Each enum's events need to stay separate so that unrelated panels and dialogs don't interfere with each other.

EventSystem is a static, shared table. AddListener, Broadcast and RemoveListener take an enum value, and the table is probably keyed only by that value's number. If so, PanelEvent.Opened and DialogEvent.Opened, both 1000, land in the same slot. Registering an Action next to an Action<string> there would then fail on the delegate type mismatch, or a broadcast would reach the wrong handler. Renumbering every UI enum so their values never overlap would be fragile, because any new enum could break it again. The better fix is for the key to carry the enum's type as well as its value. The adding, removing and broadcasting paths must all build the key the same way, and I still need to check each of them.

The test declares two private enums with the same number. It registers a no-argument listener on one and a string listener on the other, broadcasts each event once, and expects exactly one call per listener: (1, 1). Because the table is static and shared across tests, both listeners are removed in a finally block.